When no cluster profile is selected, the cluster profiles view crashes with a null reference in two places. One is reconnecting while a connection is already in progress or established. The other is pressing remove. Both actions should tolerate having no selection instead of throwing. Removing with nothing selected should simply do nothing.

Two handlers read SelectedClusterProfile.ClusterName without first checking for a selection. In the connect path, if neurayRenderDriver.ClusterConnectionStatus is Connecting or Connected, the code formats CPVM_You_are_allready_connected_Notification with SelectedClusterProfile.ClusterName. With a null selection that formatting throws before the user ever sees the prompt. RemoveClusterProfileHandler does the same when it builds the removal confirmation.

For removal, the handler has nothing to act on without a selection, so returning early is the obvious fix. In the connect path I add a null check to the condition that guards the confirmation prompt. That way a null selection skips the "already connected" warning rather than aborting the whole handler. What follows that prompt in the method still needs a look, because it may also dereference the selection. Substituting a placeholder name in the message would hide the missing selection, so I don't do that.

Tests should cover three things. Remove with a null selection shows no notification and does not throw. Connect with a null selection while Connected or Connecting skips the prompt. With a profile selected, both prompts still appear.